In SetStartPos, the local variables that hold the reference axis's lower and upper limits are called num and num2. That makes the range check and the exception arguments hard to read. They should have descriptive names so the bounds logic is clear at a glance. Behaviour must stay exactly the same.

SetStartPos reads LowerLimit and UpperLimit from m_pRefAxis into locals named num and num2. It accepts nStartPos_ only if it is greater than or equal to the first and less than or equal to the second. Otherwise it throws ParameterRangeOutOfArgumentException with the value and both limits. The generic names force a reader to scroll back to learn which is which. They also hide whether the exception gets its bounds in the right order. I will rename them to lowerLimit and upperLimit, matching the property names they come from.

This is a rename only. The inclusive comparisons, the assignment to m_nStartPos, and the order of arguments passed to the exception all stay the same. I am not inlining the property reads, because the locals keep each limit to a single read and keep the condition short. Nothing outside this method refers to these locals, so no other code needs to change. Existing tests on the boundary values should still pass unchanged. Those are start positions exactly at each limit being accepted, and values just outside being rejected with the exception.